The generated IL2CPP wrapper classes, such as the JSON converter wrappers, cast every argument to Il2CppObjectBase before passing it to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. This happens even for `this` and for values whose types already derive from it, and some files cast through object first. The casts add noise to every call site. The double cast also switches off the compiler's check that the argument really is an Il2CppObjectBase. The generated code should pass these arguments directly and behave exactly as it does now.

Every native call site in these wrappers first turns a managed wrapper into a native pointer. `this`, the `options` argument, the by-ref `reader` and `state` values, and the `value` assigned to the `_objectConverter` property all go through Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, and each is wrapped in an explicit `(Il2CppObjectBase)` cast. In some classes, such as ConverterList, the cast is `(Il2CppObjectBase)(object)this`. In every case the cast only restates a conversion the compiler already performs implicitly. `this` is a wrapper class. JsonSerializerOptions and the JsonConverter wrapper are Il2CppSystem objects. The Utf8JsonReader and ReadStack wrappers are reference-type wrappers, probably deriving from the interop value-type base, because the code already unboxes their native pointers.

The cast is not only noise. When the source type is already assignable, the single cast does nothing. The cast through object is worse: it compiles for any type at all and only fails at runtime with an invalid cast. If a wrapper type were ever generated with the wrong base, the double cast would hide that from the compiler. Passing the argument directly makes the compiler check that it really is an Il2CppObjectBase at every call site.

I will drop the casts and leave everything else as it is. The argument order, the stackalloc'd slot counts, the unboxing of `reader` and `state`, the write barrier in the `_objectConverter` setter and the exception checks all stay unchanged. I could instead replace the casts with an `as` conversion or a helper overload, but that would add behaviour, such as silently turning a mismatch into null. What I want is less code, not different code. The fix really belongs in whatever emits these wrappers, so that regenerating them does not bring the casts back. That emitter still needs a look, along with every other generated file that uses the same pattern.

Null handling is the main edge case. `options` and the property `value` may be null, and the setter comment says assigning null stores a zero pointer. An implicit reference conversion of null yields null just as the cast did, so Il2CppObjectBaseToPtr still receives null and returns zero. The NotNull variant still throws for `this`, `reader` and `state` exactly where it did before. Overload resolution is the other concern. If IL2CPP exposes more than one overload of these helpers, removing the cast could make a different one the better match. I need to confirm there is a single Il2CppObjectBase parameter, or that any other overload is not more specific for these argument types.

Generic classes such as IDictionaryConverter<TCollection> and ICollectionOfTConverter<TCollection, TElement> pass `this` too. Since the class itself derives from a wrapper base, the conversion is still implicit regardless of the type arguments. Only a bare generic parameter passed as an argument would need a constraint or a cast. That does not occur in these call sites, but the generator should keep a cast for such a parameter if it ever appears.

A test should check that the regenerated wrapper output compiles with no cast at these call sites. It should also check that a native call behaves as before, for example reading RuntimeType or calling CreateCollection. It should pin down null behaviour too: constructing ConverterList or calling GetObjectKeyConverter with null options passes a zero pointer, setting `_objectConverter` to null reads back as null, and calling an instance member on a wrapper whose native object is gone still throws from the NotNull check.